In StealRelation, the NPC's defending check in the contested steal roll is held in a local named `data1`. The name says nothing about what the variable is, so the attack/defend flow is harder to follow. The variable should get a descriptive name, and behaviour must not change.

Right now the method builds a CheckDiceData from `Role.GetRoleData()` with `EExploreSkill.Scout`. A comment explains that the NPC defends with its Scout skill. The method then sets that object's FixedResult from `GetCompareCheckFixedResult(atkFixedResult)`. When `selectRole.IsRelationPass` is false, it passes the object to `selectData.GetResultByCompare` along with `atkFixedResult`. Next to `atkFixedResult` and `selectData`, the name `data1` hides that this is the defender's side of the comparison. Renaming it to `defendData` makes the attacker/defender pairing readable at the call site.

This is a purely local rename. I only need to update the declaration, the assignment of FixedResult and the argument to GetResultByCompare. I still need to check whether the else branch or the rest of the method refers to `data1`. Nothing outside the method can depend on the name. No new test is needed. Existing steal-relation behaviour, both the compare path and the pass path, should stay identical, and compiling cleanly is the main check.